Upgrading sign posts and panels to the newer item type properties only reaches elements in the active model, so a post placed on another model of the same design file (a sheet, for example) keeps its old values and is never upgraded. Separately, the item type and property lookups hand back objects whose library has already been disposed, and a failed property rename leaves its library open. The upgrade should cover every model of the active file but not attachments. Running it again on a later start must keep what the posts already hold. Lookups should return objects that are usable.

Today GetElementsWithProperty walks only Session.Instance.GetActiveDgnModel().GetGraphicElements(), and its summary says so outright. The item type library lives in the design file, not the model, so any element in another model of that file can carry the same item type. The upgrade that runs at startup never sees those elements. That is why a post on a sheet model is left with its old PayName and related values.

My plan is to take the active DgnFile, iterate its GetModelIndexCollection, load each root model with LoadRootModelById, and scan that model's graphic elements with the existing GetPropertyFromElement check. A model can fail to load. I ignore the status and skip the model when the call returns null, so one bad model does not stop the scan. I am deliberately not following references. Attachments belong to other files with their own libraries, and the summary will say that they are excluded. I still need to check the exact meaning of the three boolean arguments to LoadRootModelById, so that loading a model only for reading does not cause side effects.

The second problem is disposal. TryGetItemType and TryGetItemTypeProperty currently call library.DisposeIfValid() right before returning, and both summaries admit it. The ItemType or CustomProperty they hand out belongs to that library, so callers get an object whose owner has already been released. I will dispose only when nothing is found. When an object is returned, the library has to stay alive while the caller uses it. Who finally releases it is then up to the callers, and I will need to review each call site for that. Disposing inside these methods cannot be correct while they return objects that depend on the library.

SetPropertyName, the string overload, has the opposite problem. Each ThrowIfNull can throw before the trailing DisposeIfValid runs, and so can ChangePropertyName. That leaves the library it found undisposed on every failure path. I will wrap the lookups and the rename in try/finally and dispose in the finally. I prefer this to a using block because it keeps DisposeIfValid, which already tolerates a null library. The overload that takes objects keeps leaving disposal to its caller.

The same disposal cleanup affects other code. IsLibraryCreated currently drops the library returned by FindByName without disposing it, so it should release it once the null check is done. In the creation path, the using statement only owns the library that FindByName returned. A library created inside the block is assigned to the variable but is not the one the using disposes. It needs its own Dispose after CreateTypesAndProperties, and the comment there has to stop claiming otherwise.

The test should place a SignPostIT post in the active model and another in a second model of the same file, for example one called "Sheet", both carrying the old values. After the startup sequence, both must expose the expected PayItemNumber and PayItemDescription. The test should then set DesignNotes and UnitOfMeasure on the upgraded post and run UpdatePanelAndPostAttributes again. It must confirm that those values and the pay item number survive the second upgrade, since scanning more models must not make the upgrade overwrite what a post already holds.